When a module runs inside the host app, a 401 from its server goes through one generic host handler rather than the module's own unauthorized handling. That handler shows a raw message with no session-expired fallback and logs out whichever module started last. Each hosted module should handle its own 401s the same way it does standalone.

Right now this module's UnauthorizedRequestCommand is an instance property on the App class. Each read builds a new Command, and a null message falls back to AppResources.LblSessionExpired before HandleUnauthorizedRequest runs. That method is async void, so its exceptions never reach the caller. It resolves IVariables through Locator and logs out before showing the alert. Because the command is an instance member, the host cannot reach it without this module's App object. So the host's AppNavigation builds its own command instead. That command uses a _LogoutCurrentModule closure, which is overwritten by each Start method, shows a fixed "Unauthorized" title and sends the user to "///login".

I will make the property and HandleUnauthorizedRequest static, as in the other modules, so the host can pass each module's own command to its rest service. This only works if the rest of HandleUnauthorizedRequest uses nothing from the instance, such as MainPage; that still needs a look. Existing callers that reach the command through an App instance have to switch to type access. It also needs checking whether IVariables resolves to this module's variables when it runs hosted. Tests should check that a null message gets the session-expired text, that logout happens before the alert, and that the hosted rest service receives this module's command.